The legend text for activity-type filters is wrong now that activity indices start at 0 for the "other" category. Selecting "other" either breaks or mislabels the legend, and selecting every type no longer collapses to "all". The legend should name the selected activity types correctly, including "other", and should show "all" when every type, "other" included, is selected.

The legend builder currently treats fromActivityIndices and toActivityIndices as 1-based. It subtracts one before indexing Key.ActivityTypes1Based, and it prints "all" when the count equals Key.COUNT_OF_ACTIVITY_TYPES. The indices now run from 0, with 0 meaning "other". With the current code, index 0 becomes -1 and would throw, and every other index is shifted by one label. The "all" check also falls short by one: a full selection including "other" has one more entry than COUNT_OF_ACTIVITY_TYPES, so the legend lists everything out instead of saying "all".

I want to index Key.ActivityTypes directly with the raw index and compare the count against COUNT_OF_ACTIVITY_TYPES + 1. I'm choosing this over keeping the subtraction and special-casing 0, because it makes the data and the lookup share the same basis. I still need to confirm that ActivityTypes has "other" at position 0 and holds COUNT_OF_ACTIVITY_TYPES + 1 entries. I should also check whether anything else still uses ActivityTypes1Based. Modes and time of day are not affected. A test should check three things: a selection containing 0 renders "other", a single index renders its own label, and the full set, including 0, renders "all".